At startup the app works out its own folder by taking the first running process with the same name, so another copy running from a different folder can supply the wrong path. AppFolder should always come from this process's own executable, and this fix is needed in every app that uses the same pattern.

Right now startup calls GetProcessesByName with the current process name and reads MainModule.FileName from the first result. Nothing guarantees that the first result is this process. If a second copy is running from another install folder, AppFolder and the folders copied from beside it can point there. Reading MainModule of another process can also throw, for example on access or bitness mismatches. The code already has the current process through GetCurrentProcess, so I could read its MainModule. But Environment.ProcessPath gives this process's own exe path directly, and it returns null instead of throwing when no path is available. That needs .NET 6 or later, which I still need to confirm for each project.

I keep the existing guard shape: if the path is null, AppFolder stays unset as before, and the "Process Path" log still runs inside the branch. The same block appears in the ValneTo, MelnoLio and BrameBex startup code, so each gets the same change, and their comments are updated to match. A test should start two copies from different folders at once and check that each one logs its own exe path and sets AppFolder to its own folder.